In the dogs-and-rooms server test, the walk check depends on wherever Bella happens to be standing when it starts. If she sits near a wall, the way ahead may not be floor, so "the walk moves the dog ahead" can fail for reasons unrelated to walking. The check should pass reliably wherever the earlier steps left her.

Right now the test reads Bella's hunger, then uses Until to keep calling ForceDoAction("Walk") until it succeeds, waits for Actions(bella) to show "Walk>", and records her start position before checking that she moved ahead. Nothing controls where she starts, so her position comes from spawning and the earlier parts of the test. If she is near an edge of the room, the tiles ahead may not be floor. Then the walk is probably refused or cut short, and the assertion fails intermittently.

I'll put her at Vector3.zero just before forcing the walk and explain in the comment that every way ahead is floor from the room's middle. That assumes the room is centred on the origin, which I still need to confirm against the room setup. I prefer this to picking a direction or loosening the assertion, because it keeps the strict "moves ahead" check. The start position is read after the reset, so the comparison stays valid. The hunger check still uses the value read before the walk.